When a card is suspended or reactivated from the My Cards screen and the server refuses, the app says nothing. For suspension it also marks the card as suspended anyway. For example, a card closed in the web app while the phone still shows it active ends up displayed as "Suspended" with no explanation. Failures of the suspend or reactivate call are silently lost. I want the user to see why the action was refused, and the card to keep its real status when the action does not go through.

Today the SuspendCard command wraps warnActionInProgress(onSuspendCardAsync) in an MvxCommand without awaiting the returned task. ReactivateCard does the same with onReactivateCardAsync. Any exception from those calls is never observed. Worse, onSuspendCardAsync awaits myCardApiClient.SuspendCardAsync, throws away the result, and sets CurrentCard.Status to "Suspended" unconditionally. onReactivateCardAsync sets "Activated" the same way. A refusal from the server therefore looks like success, and the status shown is wrong.

I will read the result of each API call, and when IsSuccess is false throw an obsarioException carrying result.Error. That happens before the status assignment, so the card is left untouched. The throw also leaves the progress dialog's using block, so the spinner is gone before any alert appears. The commands become async lambdas that await the work. They show an obsarioException as an alert with the exception message and the translated "ERROR" title and "OK" button. Anything else goes to CoreHelper.HandleException, which is how I understand the cards load already reports errors. I prefer throwing and catching in the command over alerting inside the on…Async methods, because it keeps one reporting path for both expected refusals and unexpected failures. It also stops the status from being set after a failure.

The test should sign in, open My Cards, and unlock with the fingerprint. It then closes card 1 directly in the server database, suspends, and confirms. It should pin down that a new alert appears whose message contains "Closed", presumably from the server's error, and that CurrentCard.Status is still "Activated". Then it deletes the card and reactivates. That path probably fails in a different way than a clean refusal, so it should reach the generic handler and show a dialog titled "Oops!". The test checks that a new dialog with that title appears.